Calling the keyed event bus with only a key, as in Dispatch("SomeKey") or Dispatch(5), never reaches the callbacks registered under that key. The compiler sends the call to the type-based bus instead, treating the key as the event payload. Keyed listeners stay silent and type listeners for string or int fire unexpectedly. A key-only dispatch should reach the keyed listeners for both string and int keys.

Today the static facade has Dispatch(string key, object value = null) and Dispatch(int key, object value = null), plus a generic Dispatch<T> for the type bus. Its doc comment says that no separate parameterless Dispatch exists. The trouble is overload resolution. With a single argument, the generic form is an exact match with no optional parameters. The keyed form needs the default substituted for value, so C# picks Dispatch<string> or Dispatch<int>. Callers who write Dispatch(key) expecting the keyed bus quietly publish to the type bus.

I'll add one-argument overloads, Dispatch(string key) and Dispatch(int key). Each forwards null to the matching StringEventBusObject or IntEventBusObject. A non-generic exact match beats the generic one, so key-only calls resolve correctly. Dropping the default on value wouldn't help, because the generic would still win. Renaming would break existing callers. Explicit Dispatch(key, null) and calls with a value keep going to the keyed form. I'll rewrite the doc comment so it explains why the overload exists.

A test should register both an Action and an Action<object> under a string key and under an int key, then call Dispatch(key). Both callbacks should fire, the object one should receive null, and a Register<string> or Register<int> type listener should not fire.